The armed-enemy test (E2) only exercises an enemy placed behind the player, with its facing fixed by the test. It should also hold for the common case of an enemy standing in front of the player, where the player's forward trigger zones sit. It should still aim, flash, burst and then single-fire.

Today E2_Armed puts the enemy at At(0, -8), forces its rotation to identity and gives the NavMeshAgent a stopping distance of 5. That setup sidesteps the space in front of the player, where the SpecialAttackZone trigger box lives. That zone is now moved to the "Ignore Raycast" layer, so an enemy in front should be able to fire through it. The test should show that, so I move the enemy to At(0, 10).

I also stop setting the enemy's rotation, so that turning toward the player is left to the aiming logic. I set the muzzle's localRotation to identity so the fire raycast follows the enemy's own forward rather than whatever rotation the new object starts with. I raise stoppingDistance to 10, probably matching the spawn distance, so the enemy stands and shoots instead of closing in and changing the geometry mid-burst. The existing checks for the "Aim" flag, the muzzle flash and the player's resulting Hp stay as they are and pin the behaviour down.